The records management tests leave two behaviours unchecked. One is a cutoff criterion that becomes eligible when any one of its events occurs, instead of needing all of them. The other is saving record series properties after a refresh. A regression in either would go unnoticed today. The tests should show that the any-event setting survives a round trip, and that edited series properties can be refreshed, saved and read back.

The existing test creates a cutoff criterion, reads it back and checks that its EventIds hold the closing event. Nothing checks IsEligibleByAnyEvent, so the flag could be dropped on create or on read without failing any test. I'll add a second criterion in the same test, "On any event", with RetentionType.Event and IsEligibleByAnyEvent set to true. It reuses the existing closing event and goes through CutoffCriterion.Create the same way. Then I'll assert that GetInfo returns the flag as true. Reusing closing keeps the setup small. Asserting through a fresh GetInfo, not the object Create returned, proves the value was actually stored.

For series properties, the folder test already reads DispositionAuthority from the folder, but nothing writes series properties back. I'll get them from series, change DispositionAuthority to "Revised act", call Refresh(true) and then Save. After that I'll read them again through series.GetSeriesProperties(). I'm not sure what Refresh(true) does to pending edits, so I need to check that the edit survives it. If it does, the test pins that down. No production code changes here, only these assertions.